When a request is sent with content compression turned on, the server has to be able to recover the original body exactly. That means it needs the original content type, including its charset, and the true length of the content. Only the declared number of bytes should be sent, even when the backing buffer is larger. We need a test that pins this wire format down so it cannot drift unnoticed.

The existing tests cover plain `WithContent(WebServiceContent.Create(type, buffer, length))` posts. They check that a UTF-8 body with non-ASCII text arrives intact and that the `ContentType` passes through unchanged. Nothing yet checks what `SystemWebServiceRequest` sends when `WithContentCompression()` is chained in. I still need to look at the compression path to confirm three things: that it honours the content's declared length rather than the whole buffer, that it keeps the original type, and what header it writes before the gzip data.

I'd rather test this end to end with `LoopbackServer` than unit-test the compressor. A server-side reader is the real consumer, so the test reads what it would read. The server reads a version byte and then an `Int32` length with `BinaryReader`, which means little-endian. It then gunzips the rest of `InputStream`. The expected values are: the content type `application/x-vnd.lorvinix.compressed` with the original type quoted in a `type` parameter, version 1, the original byte count, and the decoded text. I'll use non-ASCII text ("Grüße") so an encoding slip shows up in the result. I'll also append one stray byte (0x21) to the buffer beyond `body.Length`. If the compressor reads past the declared length, that byte appears in the decompressed string and the test fails. The server answers 204 with an empty body.